The role code no longer builds against the reworked REST client. SecurityCenterClient is now a class inside the Client namespace rather than a namespace of its own, and the role's token logon still builds a logon-info type the client no longer offers. The role needs to compile again and keep logging on with its REST URL and token exactly as before.

Today the role imports Lantedor.Sdk.Rest.Client.Client.SecurityCenterClient as if it were a namespace. It also imports the Exceptions and Role.RestEndPoint namespaces. For the token logon it passes an AuthorizationHeaderLogonInfo built from restUrl and token to RoleClient.LogonAsync. SecurityCenterClient is now a class in Lantedor.Sdk.Rest.Client.Client, so a plain using no longer resolves. I switch to a static using of that class, the same as the other model files do, so its nested types stay reachable without qualification. I drop the Exceptions and RestEndPoint imports, but I still need to confirm that nothing in this file uses them.

For the logon I build a TokenLogonInfo with the same restUrl and token and leave the flow around it alone. The result is still ignored, success is still judged by RoleClient.CurrentLogonState being LoggedOn, and token renewal still follows. A test should check two things: that a valid token leaves the role logged on, and that a refused token leaves it not logged on without throwing.